The update dialogs can tell users about updates, but they cannot invite them to join the beta channel. We want a prompt offering beta updates, with a "turn on" choice and a "not now" choice. The caller must learn whether the user agreed, so the app can switch channels only on explicit consent.

The update dialog service already shows its messages through MessageDialogService on the UI dispatcher. ShowUpdateProgress, for example, uses _dispatcher.Invoke. Nothing in it asks the user about the beta channel. I'll add an offer that reports the user's choice through an Action<bool> callback rather than a return value. I'll post the work with _dispatcher.InvokeAsync, so the caller isn't blocked waiting on the UI thread and may call from a background update check. Inside, a local flag starts false. Only the default "turn on" button's action sets it to true. After ShowDialog returns, the callback gets the flag. This relies on ShowDialog being modal and blocking until the dialog closes, which I believe it is, but I should confirm. Because of that design, "not now", closing the window, or any other dismissal all report false. Declining is the default.

Other work follows. The interface IAppUpdateUserDialogService probably needs the new member. The four UPDATES_OFFER_BETA_UPDATES_* localization keys must exist in the string resources. The caller that flips the channel also needs wiring. A test should pin down that only the turn-on button produces true and that every other way of dismissing produces false. It should also check that the callback runs exactly once, after the dialog closes.